Several identifiers in the Android client are misspelled. In the resource-selection screen these include "currres", "StoreSelectedResourse" and "CurrentSelectedResoursce". Similar slips appear elsewhere, such as "fisrtTable", "apppointmentDate" and "CongiguratePopUp", and some time-picker handlers are named as date handlers. These names make the code harder to search and read. Please correct them to clear, correctly spelled names without changing any behaviour.

In this activity, OnCreate reads the current resource through CurrentSelectedResoursce and stores it in a local named currres. It shows that value after a ": " prefix. The save handler persists the chosen id through StoreSelectedResourse. Both methods are private, so renaming them to CurrentSelectedResource and StoreSelectedResource only touches their declarations and the call sites in this class. I'll also rename currres to currentResource. I'm leaving the preference key "ResourseId" alone even though it is misspelled. The comment says code reading it back must use the same key, and renaming it would probably orphan values users have already saved. This is a spelling-only pass, so the method bodies, the null check and the text formatting stay as they are.

The same cleanup goes across the other Droid files. fisrtTable becomes firstTable, and the vague vc becomes pagerActivity. The time-picker callbacks become TimePicker_*_TimeSet, since they handle TimePickerDialog events. apppointmentDate and CongiguratePopUp get fixed as well. PrepareparticipantInfo and PrepareparticipantDateTimeInfo on CourseTitleHelper become PrepareParticipantInfo and PrepareParticipantDateTimeInfo, which means every caller of those helpers needs a look so it updates in step. There is no behaviour to test. A successful build, plus a quick check that the selected resource still displays and saves, should confirm nothing was missed.